In the serrated-pin logic, the value read from the first recorded serrated contact is called `yVector`, which reads as if it were a vector, not a single y coordinate. Related scripts have the same kind of vague local names: `pins` for one object, `gdropdown`, `ogString`, `tempList`. These names should say what each value holds, with no change in behaviour, so the threshold logic is easier to follow.

In `setSerratedPin`-style code in `cutawayCore`, I take `serratedPinVectors[0].y` and compare it against the thresholds 15.83, 17.03 and 18.25. Each range sets the pin collider's centre y, `serrations`, `serratedRotate` and `serratedPin.maxY`. The local holding that float is named `yVector`. That misleads: it is the y coordinate of the contact position that `keyPin` records, not a vector. I'm renaming it to `contactY`, which also matches the existing comment about "a contact at y 16.5". I'm not extracting a helper or a table of ranges. A rename keeps the comparisons exactly as they are, including the strict inequalities, so a value exactly on a boundary like 15.83 still falls through as it does now. That edge behaviour is not the point of this task, and I don't want to change it here.

The same cleanup goes through the neighbouring scripts. In `keyPin`, `pins` becomes `pin` because it is one colliding GameObject; I also drop the redundant parentheses in the log. In `dropdowns`, the parameter of `selectvalue` becomes `dropdown`. In `shearLine`, the log strings become `bindingOrder` and `pinsLeft`. A check should confirm that the log output and the serration outcomes for sample contact heights such as 16.5 stay the same.